The image display's initialization has three problems. The cycle control does not grow when the display area is resized, even though it is meant to fill its container. If a screen's status bar container is missing, initialization fails when it reads the status bar height, instead of logging the problem and carrying on. The emergency access form is placed using the component container, which may not exist. Initialization should survive these setups, and the cycle control should resize with the display.

For the cycle container, the code sets Dock to Fill and then sets Anchor to Left. In WinForms, Dock and Anchor exclude each other, so assigning Anchor after Dock resets Dock to None. The fill behaviour the comment promises is then lost. I keep both assignments and swap their order: Anchor first, then Dock, so Fill is what remains.

In the status bar loop, lastStatusBarContainer probably gets the name for the current index on each pass. When statusBarContainer is null, the loop logs an error and breaks, but the variable still names the container that was just found missing. After the loop, the code looks up displayView.Containers[lastStatusBarContainer], casts it to Control and reads Height, which probably fails on a null entry. I considered a null check at that point, but the comment says the height comes from the container named in the last pass of the loop. So in the missing branch I point the variable back at "STATUS_BAR" plus (i - 1). When i is 0 no container exists, so I set it to an empty string and skip the height assignment for that case. Wiring up showHistory and calling Initialize still happen either way. The comment needs rewording to match. I should check that the earlier status bars are always named exactly "STATUS_BAR" followed by the index.

The emergency access form is positioned at ComponentContainer.Location. The local container is chosen earlier, probably as the component container when there is one and a fallback otherwise. Using container.Location avoids dereferencing a component container that may not exist.

Tests should cover three things: the cycle container keeps DockStyle.Fill after setup; a view missing STATUS_BAR0 or a later status bar initializes without throwing and takes the height from the last status bar present; and a setup with no component container still creates the emergency form.